Two small factory methods in the ExtendedGridEX classes, GetLayoutInfo and GetKey, each build an object, store it in a throwaway local, and then return it. The detour adds noise and no meaning. They should read as a direct return of the new object, with identical behaviour.

GetLayoutInfo builds a GridEXLayoutInfo from the layout string, subject, description and layout ID. It assigns it to a local gridEXLayoutInfo and returns that local on the next line. GetKey does the same with a KeyInfo made from key and keyName, and its assignment is also missing the usual spacing. Neither local is read anywhere else or changed before the return, so each one is only an extra name.

I'll return the constructor call directly in both methods. The same arguments go to the same constructors in the same order, and every call builds a fresh instance as before. Callers, signatures and return types stay as they are, so nothing else should need to change. There are no edge cases, because exceptions from the constructors still reach the caller the same way. A test only needs to check that each method returns a non-null object built from the values passed in.